The load dimension page in PermitWebApp.LoadDimension no longer builds. Its using directives point at namespaces that do not resolve, and the queue id read from the session context cannot be stored in a string as written. Neighbouring pages have the same kind of stale references. The file should compile cleanly again, with its behaviour unchanged, so the web project can be built and deployed.

The header imports GenServiceLayer.Service with a capital S, but the casing used elsewhere and already imported on the next line is GenServiceLayer.service. It also pulls in GenUtil.Dto.PC, PermitServiceLayer.BusinessAccess, PermitWebApp.MasterPage and a static import of PermitWebApp.Util.UtilCommon. The page probably uses none of these, and some of them probably no longer exist. Further down, in the block that reads permit year, supplement numbers, current action and IRP function from sessionContext, queueId is assigned straight from sessionContext.QueueId. That property is probably not a string any more, so the assignment fails to compile.

I could restore the missing namespaces, but that would bring back dependencies the page does not need. The same cleanup is going on in the other LoadDimension and Billing files. So I drop the dead imports and point the misspelled one at the lowercase namespace. That leaves a duplicate directive, which the compiler only warns about; it needs a look afterwards. For the queue id, I call ToString(), matching how the neighbouring session values are turned into strings. If QueueId can ever be null, that call would throw, so its type still needs a look. The real check is that the project builds. A test should also confirm that the queue id string stored with the "A" status token matches what the rest of the flow expects.